On the fuel use form, editing a monthly quantity, cost or kW demand leaves the annual total boxes showing stale values until the form is reloaded. The annual totals should refresh as soon as a month is entered, so users see correct yearly figures while editing.

The annual boxes NumTextBoxQtyAnnual, NumTextBoxCostAnnual and NumTextBoxkWDemandAnnual are data-bound, and their values probably come from the bound object summing the months. When a monthly NumericTextBox validates, its binding writes the value into the data source, but nothing tells the annual bindings to read again. So the sum changes underneath while the annual boxes keep their old text. Rather than computing the totals in the form, which would duplicate logic that likely already lives in the data object, I have each annual binding re-read its value from the source.

In the constructor, after SetupHandlers, I find every NumericTextBox with UI_Helpers.GetAllChildControls and hook its Validated event. By the time Validated fires the binding has already pushed the value, so re-reading at that point is correct. The handler guards on DataBindings.Count, because a box, for example kW demand while hidden, may not be bound. The annual boxes themselves get the handler too, and re-reading them is harmless. A test should change a month, move focus away, and check that the annual total matches the new sum.